Configuration is reached through several different entry points across the mobile web-access code. Some places call WAConfiguration.Instance, some go through a Config alias of the same type, and others go through MobilePortal.Instance for the configuration object and the temp directory path. That makes it hard to see which source a value comes from, and callers could drift apart. All of these reads should go through one consistent configuration accessor, with no wholesale namespace imports that make the name ambiguous.

In this operation the OCR language list comes from WAConfiguration.Instance.GetConfiguration(). That list is read as a 1-based pick through m_param.Text. The temp path that goes into the import parameters, and into TempDirectory.Instance.TempDirectoryPath, comes from Config.Instance, and Config is only an alias of that same WAConfiguration type. So one file spells the same singleton two ways. Elsewhere the OCR and tile-size code asks MobilePortal.Instance for the configuration and temp path, and the PDF handlers ask WAConfiguration.Instance. The whole WebAccessMobileConfig.Configuration namespace is imported in many files. At least one file also aliased Config to the WebAccessMobileCommon.Util Configuration. This file imports WebAccessMobileCommon.Util as well, so a bare Configuration name is probably at risk of clashing.

I will replace each wholesale namespace import with a targeted alias and route every read through Configuration.Instance. Where code still needs the WAConfiguration type by name, as in the casts and the typed config variable, I alias just that type instead of keeping the broad import. Files that no longer touch configuration simply drop the using. Further files need the same sweep, and the build is the main check that nothing resolves to the wrong type. A test should confirm two things. First, the temp path handed to the import parameters and the one set on TempDirectory.Instance are still the same value in each caller. Second, choosing an OCR language by index still gives the same entry from OCRLanguages as it does now.